The query objects refer to ENAPI commands by PascalCase names such as EnapiListenTimer. These names do not match the protocol's own command identifiers, which makes it hard to check the code against the specification. The listen-timer query should use the protocol's name for its command so the code and the spec read alike.

The listen-timer query builds its request and validates its response with EnapiCommand.Create(EnapiBaseCommand.EnapiListenTimer). It reads a 4-byte payload: ListenTimer comes from the first two bytes and PauseTimer from the next two. The command enums are being renamed to the protocol-style identifiers across the whole query set. Other names change with it: EnapiEncryptionMode becomes ENAPI_ENCRYPTION and EnapiIpAddress becomes ENAPI_GET_IP_ADDRESS. The old EnapiListenTimer member is probably gone or about to go, so this file has to use ENAPI_LISTEN_TIMER. Otherwise it no longer compiles. I am keeping it as a plain rename and not adding aliases on the enum, so there is only one name for each command.

In this file the same member is used in both GenerateRequest and ProcessResponse, and both uses change together. The expected length of 4 and the byte offsets stay as they are. I still need to confirm that ENAPI_LISTEN_TIMER has the same numeric value the old member had. Where the mapping is not one-to-one, as with the factory-reset request and response, the other files need care. A test should check that the request bytes are unchanged and that a 4-byte response still decodes into ListenTimer and PauseTimer.